Several batch-processing and multiblend view models call the shared restrictions cell decorator with argument names that no longer match its argument type, so the frontend fails to build. In this file the call should use the current parameter names and keep producing the same restriction decoration.

The decoration here builds a RestrictionsDecoratorArg using names the type probably no longer declares: visualMinimum, visualMaximum, visualLowerLimit, visualUpperLimit, alnMinimum, customObject and hasPushPullDataForRecipe. It also passes displayMinus and showRestrictions. The other callers are broken the same way, using names like FieldName, SensitivityMinimum, canApplyPushPullData and supplementalSwingMinimum. I map each argument onto the type's current names: minimum, maximum, lowerLimit, upperLimit, value, row and hasPushPullData. The value still gets null, and the framework-overwrite flags and command ids keep their names.

I keep named arguments rather than going positional. Several of these are nullable numbers of the same type, and a swapped minimum and lower limit would compile silently. I drop displayMinus and showRestrictions because the type probably has no matching parameters. I still need to check whether showing restrictions and the minus sign are now the decorator's default behaviour, because both were passed as true. A test should build the decoration for a row with limits, min/max and overwrite flags set, and check that the bounds and the framework-overwrite markers appear as before.